Typing or editing the original amount field in the cash advance screen throws a format error when the field's text carries the local currency symbol or another currency layout. Amounts shown as currency in the user's regional settings should be accepted without errors.

When QtImporteOri changes, QtImporteOri_EditValueChanged trims the text, falls back to "0.00" when it is empty, and runs it through Convert.ToDecimal. For a string, that conversion uses the current culture with the plain number style. That style allows group separators, a decimal point and a leading sign, but not a currency symbol or parenthesised negatives. If the editor's text is formatted as currency, which is likely for an amount field, something like a symbol-prefixed value throws a FormatException inside the event handler.

I'll switch to decimal.Parse with NumberStyles.Currency and CultureInfo.CurrentCulture, which needs the System.Globalization using. Currency is a superset of the number style, so anything that parsed before still parses. I'm keeping the current culture on purpose so decimal and group separators follow the user's settings rather than the invariant culture. Parsing the control's EditValue directly would be another option, but it would change behaviour more widely than this. A test should cover four inputs: empty text giving zero, a plain number, a value with the culture's currency symbol and group separators, and a parenthesised negative, all without throwing.